Clicking the Custom or Branded portal menu items for a school does not reliably open the school's portal login page. This is especially so on modern .NET, where starting a bare URL as a process fails. Both items should open the selected school's portal in the default browser, and tests should be able to observe that.

Right now CustomToolStripMenuItem_Click and BrandedToolStripMenuItem_Click each check that the menu item's Tag is set. They then call Process.Start with the portal URL plus the school code from the Tag. On .NET Core and later, Process.Start with a URL does not go through the shell by default, so it probably throws or does nothing. It also bypasses whatever hook the tests use to record browser launches. SystemBrowser already has an OpenBrowser helper that wraps this launch in a try. I'll reuse it rather than patch each call site with ProcessStartInfo and UseShellExecute. To do that I'll change it from private to internal.

The Tag null guard stays as it is. A test should save a school such as LSC, invoke both click handlers, and wait for both the LoginCustom1 and LoginBranded URLs, each with school=LSC, to appear in the launcher's browser log. The OpenConnection stub in the other test file is unused and can go.